The converter that turns data models back into project nodes no longer matches the project and data types it writes to. Decals are saved with a facing value that differs from the one the sibling converter uses. Keyframe tangent rules map to curve-rule names that the reverse conversion does not use (Auto, Step, Custom). The keyframe node type name is ambiguous inside this namespace. The converter should build again, and saved decals should face the front. Each tangent rule should survive a save and reload unchanged.

Right now the decal node is built with DecalFacingType set to UseOriginalDecalFaceGeometry. The sibling writer uses Front. The reading side maps decals to FrontAndBack. I'll set Front here so both writers agree. The tangent-rule mapping sends Smooth and the default case to Auto, Jump to Step, and Fixed to Custom. The reverse conversion reads Cardinal as Smooth, Fixed as Fixed and Jump as Jump. That means the names this method emits probably no longer match what KeyframeCurveParametersData.KeyframeTangentRule offers, or at least they would not round-trip. I'll map Smooth and the default case to Cardinal, Jump to Jump and Fixed to Fixed, which mirrors the reader exactly.

The keyframe node is created as Project.Nodes.AnimationKeyframeNode. We are inside Daldarix.Common.DataModel.DataProvider, and a Daldarix.Common.DataModel.Project namespace now exists. So a bare Project probably binds to that namespace rather than Daldarix.Common.Project. Qualifying it as Common.Project.Nodes resolves from Daldarix and removes the ambiguity. That is simpler than adding an alias, and it matches how the other files already write Project.ProjectProvider.ConstProject for the DataModel side. The other cases in the tangent switch, such as Flat, keep their current targets. I need to check that Flat still maps to a member that exists.

Other writers and readers of these enums need the same renames, and some of them appear to be getting them. I still need a look at whether anything else in the project uses Auto, Step, Custom or UseOriginalDecalFaceGeometry. A test should convert each AnimationKeyframeTangentRule to the curve rule and back, and confirm Smooth, Jump and Fixed come out unchanged. It should also check that an unknown value falls back to Cardinal and that a converted decal node has Front facing.